On the restaurant order payment screen, redeeming loyalty points from the payment dialog goes through a separate redemption call. The order's own totals are not recalculated, and the dialog's due amount is left as it was. The dialog should apply redeemed points to the order as its loyalty discount, reprice the bill, and lower the amount due to match, the same way reservation billing does. It should also report failure when the points buy nothing. Finalizing a bill should behave the same whether or not stored cards are enabled, with no stored-card statement printing afterwards.

Today the `OnRedeemLoyaltyPoints` handler on this screen takes a redemption-options object. It passes the method, the amount to pay with and the points to `RedeemLoyaltyPoints` on the order, then discards the cloned options it gets back. The handler returns nothing. The order's discount rules stay the same, nothing re-finalizes it, and `_DueAmount` on `paymentReceiptAdvDialog` never moves. The cashier can redeem points and still see the full amount due. The handler is now declared on the dialog as taking only the points and returning a boolean, so this lambda has to change shape anyway.

My plan is to treat points as a discount rule instead of a separate settlement. I build a lightweight `VMSaleOrder` carrying only the order's `AccountIdFK` and `GrandTotal`. `GetValuedLoyaltyPoints` turns the points into a value for that order, and `GetApplicableDiscountsAndCouponsForLoyaltyPointRedemption` turns the value into rules. The result goes into `RestuOrder.AppliedLoyaltyDiscountRuleList`. When rules come back, I set `HasCustomizedDiscountRules = 1` so the recalculation keeps them. Then I call `FinalizeRestuOrder` to reprice, set the dialog's `_DueAmount` to `RestuOrder.UnpaidUnsettled` and return true. This matches the reservation screen, which does the same thing but calls `CalculateReservationBilling` instead of finalizing. One approach across both screens means the discount shows up in the order's own totals and on the printed bill, not as a side transaction. I also considered keeping the old call and adjusting `_DueAmount` by hand. I'm not doing that, because the order would still disagree with the dialog.

The edge case is points that yield no applicable rule. Then the handler returns false so the dialog can report that nothing was redeemed. `_DueAmount` stays as it was and `HasCustomizedDiscountRules` is not set. The rule list is still assigned before the count check, so in that case it ends up as whatever empty list came back. I need to decide whether earlier applied loyalty rules can exist at that point. If they can, I probably check what this does to them.

The finalize path has two branches today. With `CRuntimeSettings.StoredCardsFeatureEnabled`, it calls the `FinalizeRestuOrder` overload that returns a `VMRedeemedStoredCardBalance`. After "Bill finalized!" it loops over `RedeemedStoredCardAccountStmts`, printing the `FR_RSTD_ACS` statement through `ReportTool` when that form template is visible. I'm collapsing this to the single `FinalizeRestuOrder(RestuOrder)` call and dropping the stored-card statement printing. Several helper signatures elsewhere are changing alongside this, such as `GetAccountStatement` taking a `ref` statement. I still need to check whether that overload and the statement types survive at all. Either way the screen should not depend on them.

Inside the background task, an error now goes through `Msg.Err` with the localized `MsgMap` text instead of `CExceptionHandler.HandleLocally`, and `bErrorDisplayed` is still set. The wait dialog is hidden with `HideWaitDialog` rather than `CloseWaitDialog`. I should check that hiding lets the `ShowWaitDialog` call return the way closing did. The success message becomes `Msg.Info` instead of `Msg.OK`, and `ResetOrder()` still runs after it.

A test should redeem points that produce rules. It should assert the handler returns true, `HasCustomizedDiscountRules` is 1, and `_DueAmount` equals the order's `UnpaidUnsettled` after finalizing. It should also check that points producing no rules return false and leave `_DueAmount` unchanged. For finalizing, a failing return code should show the error and skip the reset. A success should show the info message and reset the order, with stored cards on or off.